In the LocalizationLabel component, the field that holds the label's captured starting scale has a cryptic name, oScales, and is declared with a fully qualified type while the rest of the file uses plain Vector3. The name hides what the value is for and makes the Russian scaling logic harder to follow. Rename and tidy it so its purpose is obvious, with no change in behaviour.

The component keeps a private Vector3 that records newLabel's localScale once, guarded by isScaleSeted. It is set in two places, one of them next to a Debug.Log of the parent and object names. ResetLanguage reads it as the base for the Russian scale, x times 0.7, y times 0.85, z set to 1, and restores it unchanged for every other language. The existing comment says the one-time capture stops repeated Russian scaling from compounding, so the field's job is to be the original scale. "oScales" reads as a plural and does not say that. The `UnityEngine.Vector3` qualifier is also inconsistent with the plain `Vector3` used elsewhere in the file.

I'll rename it to originalScale at the declaration, at both assignments and at both reads in ResetLanguage, and drop the namespace qualifier. The field is private, so nothing outside this class should depend on the name. Because it is private and not marked for serialization, Unity probably won't lose any saved data. The isScaleSeted guard and the scaling factors stay as they are. This is a pure rename, so a test only needs to confirm that the Russian scale and the restore to the original scale behave as before.